The test suite's `[Fact]` and `[Theory]` attributes carry `// J20`, `// J21`-style reference codes. Nothing in the code defines what these codes mean, so readers get nothing from them. Drop the codes everywhere, and keep any real description of what a test checks.

In this file the display test, the skins test and the crosshair test are tagged `// J20 displays`, `// J20 skins` and `// J21`. The same pattern runs through the other test classes: loading, heat, skills, AI, emotes, the rift and the invasion. The codes probably point at some outside numbering that the code doesn't explain, and the method names already say what each test covers. So the tags are noise, and they may go stale if tests get reordered.

The simplest approach is to remove the `J` codes wherever they appear. Where a comment is nothing but the code, like `// J21`, the comment goes and a bare `[Fact]` remains. Where a comment explains something after a colon, such as the rift's hidden-realm note or the AI heat-bound notes, I keep the explanation and cut only the prefix. Those notes record edge cases the method name can't hold.

This only touches comments, so behaviour is unchanged. No tests need adding; the suite just has to compile and pass as before. I'll search the whole test project for leftover `J` tags so none are missed.